Equipping a farm item deselects only items sharing its own id, so other items occupying the same farm slot stay equipped alongside it. Unequip has the same mismatch. Equipping should replace whatever currently sits in that slot, so each slot holds one equipped item.

Right now BoughtFarmObject.Equip walks the player's boughtFarm list and clears equipped on every entry whose GetProductObject().id matches this one. That only ever matches the item itself, or duplicates of it. A different product sitting in the same farm slot is left equipped. Unequip has the same flaw: it filters productsFarm by id, so it only finds this product's own FarmObject rather than every product that competes for the slot. The notion of "same position on the farm" is slotName on the FarmObject, so that is what both comparisons should key on. Both methods switch from GetProductObject().id to GetFarmObject().slotName.

I am not adding a separate slot registry. Comparing slotName inside the existing loops keeps the change small and matches how productsFarm is already queried. One edge case needs care. GetFarmObject() has to return non-null for every entry in boughtFarm, or the comparison will throw, so I should check how it resolves. Whether Unequip's looked-up entries belong to the current slot also depends on what happens in the rest of that method, which I'll re-read. A test should equip two different items that share a slotName and confirm that only the last one stays equipped. It should also confirm that items in other slots are untouched.